The IMU receiver misreads board packets on machines that use a decimal-comma locale such as German, because the board always sends dot-formatted numbers. It also maps the sensor's w, x, y, z to the wrong quaternion components, so the model turns the wrong way. The exhibit should read packets the same on any system culture and apply the sensor's rotation faithfully.

The current parser calls float.TryParse with no culture, so it follows the current culture. A comment already admits that a decimal-comma locale can reject '.'-formatted values. Under a culture like de-DE, a value such as "0.92" then fails to parse or parses wrongly, and the packet is dropped. The board's format is fixed, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float rather than swapping the current culture around the call. Switching the culture would also affect display formatting elsewhere, and the readouts like YTransform should keep using the user's culture. The second fault is the constructor call: new Quaternion(W, Y, X, Z) puts the sensor's w into Unity's x slot. Unity's order is x, y, z, w, so it should be new Quaternion(X, Y, Z, W).

Fixing the mapping changes what every packet means. The IMU tests that encode headings and pitches as packets need rewriting in the sensor's w/x/y/z order. The rotation assertion should expect (x, y, z, w). The fill bars still use the unchanged W, X, Y, Z values. A test should run a packet under de-DE and check the rotation, the readouts and the bars. It should also check that the Y transform text is formatted in that culture.